On the level map, a cleared level should show exactly as many stars as its best score earned, and its prop view should light the same number of crowns. Today nothing checks this. A level 1 clean run scoring 17 earns one star, so only the first star and the first crown should be active. Also, when a purchase is refused for lack of stars, the prompt should say "Not enough stars", not just appear with any text.

The existing level-map test checks that the PromptViewModule opens with 300 stars left, but never checks what the prompt says. A prompt opening with the wrong or empty text would pass. I'll read `lbl_Prompt` through `GameRun.Label` and expect "Not enough stars" right after the view check, while the star count still reads 300.

For the star and crown display there is no test at all. I'll add `ClearedLevelKeepsAsManyCrownsAsItHasStars`. Reading each object's active state directly would need new helpers, so I'll use the runner's behaviour instead: tapping an inactive object prints "no active object named …". From the main menu I tap `lvlStar1` and `lvlStar2` under `lvl_1_1/UIPool_lvlItem`, then open the level and tap the three `CrownItemN_On` objects. The output should carry that error for star 2 and crowns 2 and 3, but not for star 1 or crown 1.

Asserting in both directions matters. If I only checked for missing messages, the test would also pass when everything was hidden. The order of taps matters too: the star taps come before `lvlBtn` while the map is still on screen, and `wait 1` gives the prop view time to appear. Separately, an endless run with all twelve chapters cleared (`GetNextLevelID` returns -1) should still set up props at 100, and that is pinned by the prop tests.